The encrypt and decrypt helpers and Displaytable in the Securitydb code carry leftover temporaries: values are held in a local only to be returned on the next line, declarations are split from their assignments, and Displaytable keeps a second name for its list argument. This clutter makes the code harder to read and review. It should be tidied with no change in behaviour or output.

Right now the encrypt path stores the Base64 text in a local `text` and then returns it. The decrypt path declares `dec` and `utf8` each on its own line and assigns each on the next, then builds `text` with `java.lang.String.newhelper(utf8, "UTF8")` only to return it. Displaytable copies `al` into `arrayList` and reads rows through that alias, while the loop bound uses `al.size()`. Nothing is wrong with the results, but the two names for one list make a reader wonder whether they can differ. The Secure class has the same pattern, with `javaEx` copied into `e` before printing, so I'm cleaning that up there too.

My plan is to return expressions directly, declare and initialize in one statement, and use `al` throughout Displaytable. I'm not touching the catch blocks, the cipher calls, the "UTF8" charset or the HTML printed, so exceptions and output stay the same. Because `arrayList` was a plain reference copy and never reassigned, switching to `al` cannot change which list is read. A test should check that decrypting an encrypted string gives back the input unchanged, and that Displaytable prints the same rows as before for a sample list with `i` set to 1.